The undo/redo handlers in ProjectController call the undo manager (HUX) through one-letter aliases: B, C, A, b, c and a. Those names say nothing about what is being asked, so it is easy to confuse undo with redo. The undo manager is dropping these aliases. This controller needs to keep working and should read plainly, using the descriptively named operations.

Right now UpdateUndoState enables the command from HUX.B() and takes its long description from HUX.C(). Undo3 calls HUX.A() when B() is true. The redo side does the same with b(), c() and a(). These single letters are thin wrappers around CanUndo, UndoText, Undo2, CanRedo, RedoText and Redo. The undo manager is removing all of its letter aliases, including A, F, f, I and J. So every caller has to move to the named methods, or this file will no longer compile.

I switch each call to the method its alias forwarded to, and the behaviour stays the same. The check still comes before the action, and both still run inside the using (this.bI()) scope. Case matters here: B is undo and b is redo, so mixing them up would swap the two. Other callers need the same treatment: the A(command) overloads map to Execute, the three-argument A maps to Record, and I and J map to Clear and IsLocked. A test should check that the undo command's enabled state follows CanUndo and the redo command's follows CanRedo. It should also check that each handler triggers only its own operation.